The boost buttons still test a boost's currency against the old top-level CurrencyType.BANAN value, which no longer matches how the currency is now expressed on BoostInfo. The banana-priced boosts should keep showing the "banan" icon on all three buttons, with the code building against the current currency type.

In BoostBtn, each of the boost_1, boost_2 and boost_3 branches switches on _curBoostInfo.currency. The case for CurrencyType.BANAN sets sprite_currency.spriteName to "banan", and the default case handles everything else. The new CommonController compares currency against BoostInfo.CurrencyType.Bananas, so the currency enum probably now lives inside BoostInfo, with Bananas as the member name. If so, the bare CurrencyType.BANAN reference no longer resolves, or no longer means the same value.

The fix is to point all three case labels at BoostInfo.CurrencyType.Bananas. I am not adding a shared helper, because the three branches already repeat the same switch and only the label is wrong. The default case stays as it is, so gems still fall through to it. Other callers of the old enum probably need the same rename, and I still need to check them. A test should confirm that a banana-priced boost in each slot shows "banan" and that a gem-priced boost takes the default path.